Code ported from the add-in refers to base field types and picture/link settings by the add-in's own names (such as FtString, BsDttm, Cbt_Image, PL_PICTURE, PL_LINK). Those names don't resolve against CESEnum_BaseType or CESEnum_PicOrLink. They should work as equivalents of the existing members, without renumbering anything.

CESEnum_BaseType currently defines only the esBaseType* members, ending with esBaseTypeFpTmp = 11. CESEnum_PicOrLink has none, ePic and eLink with implicit values. Code that uses the add-in's vocabulary therefore fails to compile. I could rewrite every call site or add a translation helper. Adding aliases inside the enums is simpler, keeps the existing values and names valid, and lets old and new code mix freely. C# allows several enum names to share one value. Each alias I add is defined from an existing member: FtCalcRight from esBaseTypeNum, FtString from esBaseTypeString, BsDttm from esBaseTypeDate, three picture names from esBaseTypePic, two link names from esBaseTypeLink, FingerPrint from esBaseTypeFpTmp. Pic is PL_PICTURE is ePic, and Link is PL_LINK is eLink.

There are two edge cases. First, Enum.ToString and Enum.GetName on a shared value may return any of its names, not a guaranteed one. Any code that serializes these enums by name or switches on names probably needs a look. Second, a switch statement cannot list two aliases of the same value as separate cases. Tests should check that each alias equals its base member numerically and that esBaseTypeFpTmp is still 11.